When the equipment goes to Stop while a lift unit is unloading a tray, and unloading is something that can be started while in Stop, the lift loses its place. Init_Seq resets the step to S0000_WAIT, and the Stop path halts the Z axis partway through. The tray then ends up part-way out and the sequence does not pick up where it was. Unloading steps should survive a stop, and their axis motion should be left alone, the same way the lift-up and lift-down steps already are. The same should apply to each lift unit that has this logic.

Right now Init_Seq keeps Step only when it lies between S1305_LIFT_UP_CHECK and S2345_LIFT_DOWN_CHECK, and every other step goes back to S0000_WAIT. In the Stop branch the same window decides whether MotorZ.Move_Stop(300) is called. Both checks depend on the numeric order of the LiftInSteps values. The unloading steps start at S3000_TRAY_UNLOADING_START and end at S3999_TRAY_UNLOADING_END, so they fall outside the window. If Unload() is started in Stop, the next Init_Seq or Stop pass throws it back to wait and halts the axis. That is the bug.

I could widen the single range up to S3999. That would also keep whatever lies between S2345 and S3000, which is not meant to survive a stop. So I keep the existing window exactly as it is and add a second one. A step gets reset or stopped only when it is outside both windows. That means an AND of the two outside conditions. The two places have to stay the same, because the Stop comment already says the Z-axis window matches what Init_Seq keeps. I update both comments so the next person knows to place new steps inside or outside these ranges on purpose. The other lift unit uses S1300..S2100 with the same pattern, so it gets the same second window. I should also check any other lift units for the same check.

A test should run an unload while in Stop and confirm that Step stays inside S3000..S3999 after Init_Seq, and that the Z axis is not stopped. It should also check that a step just past S2345 and below S3000 still resets to S0000_WAIT, and that the original lift window is unchanged.